When a build ships several languages, the device language can select one that is not in the build, and EN is used even when EN is not built. A build with one language missing from the known-language table also fails. The app should always end up on a built language.

With more than one entry in build_languages, the code sets Localization.language to "EN" and then takes the first languages[i] whose sys_languages[i] equals Application.systemLanguage. Nothing checks that this code is in build_languages, so a French device can get FR in a build without it. EN is also forced even when it is not built. With a single build language, it indexes languages with GetLangIndex, which probably returns a negative index for a code outside the table, such as NL. That would throw instead of using the code.

I'll add a build_languages.Contains check to the match, so that among the three English entries the first built one of EN, GB and AU wins. The default becomes EN if it is built, otherwise build_languages[0]. In the single-language branch, a negative index falls back to the raw code. Tests should pin down that fr-FR falls back to EN when FR is not built, and that a build with only NL selects NL.